Prisoners (POWs) currently spawn the same way at every difficulty. A run at Hard or Insane offers as many rescues as Normal, so picking a harder difficulty barely changes this part of the game. The wanted behaviour is as follows. Normal keeps today's odds and limits. Hard never puts a prisoner in a region's first room, and the odds then climb with each room that goes without one. Insane climbs more slowly and allows prisoners only in missions whose secondary objective is a rescue, plus the "Rescue the Scientist" mission. A run continued at Hard must show no prisoner in its first room.

Today the game content wires up the missions, objectives, rooms, room difficulty profiles and objective formatter. For prisoners it relies only on the shared PowSpawnComputer, with its default max-POW table in `_defaultMaxPow` and its default odds in `_probability`. There are difficulty-keyed tables for POWs: MaxPowPerMissionDifficultyTable, OverrideMaxPowPerMissionDifficultyTable and PowSpawnProbabilityDifficultyTable. Nothing fills their `_settings`, so every difficulty falls back to the same behaviour. That is the whole gap. The systems exist but are not configured per difficulty.

I'll add a separate step next to Objectives and Campaigns and call it from the content build right after Campaigns, because it needs the missions and objectives already built. The step reads AllDifficulties and takes indices 0, 1 and 2 as Normal, Hard and Insane. That matches the order the difficulty screen lists them in, but the order is an assumption I should confirm against the AllDifficulties asset. Normal reuses the computer's existing max table and existing `_probability` struct, so Normal behaves as it does now. Hard reuses the same max table with new odds: initial 0, decrease on spawn 50, increase if no spawn 50. Insane uses the same initial 0 and decrease of 50, but an increase of only 25.

Insane also needs its own max table, "MaxPows.Insane". It has one entry keyed on main objective ReachExit and secondary objective SecondaryObjectives[0], allowing 1 POW. That probably makes every other objective pair allow none, but I need to check how MaxPowPerMissionTable treats a combination it has no entry for. SecondaryObjectives[0] has to be the rescue objective, and that is worth a look too. The scientist mission gets an override table, "MaxPows.Scientist", with 1 POW. I register it for every difficulty via a Select over the list, since that mission's prisoner is the point of the mission. Instead of creating new tables, I could mutate the computer's defaults per difficulty, but those are shared objects. The difficulty tables are clearly meant to hold distinct references, so building new assets keeps Normal untouched.

There are some edge cases. I append to `_settings` with AddRange rather than replacing the list, so anything already in those lists stays. That is fine as long as they are empty now, which I should verify. Reusing the same struct value for Normal copies the current defaults, so any later change to `_probability` will not flow through. If AllDifficulties ever holds fewer than three entries, the indexing fails at load time. That is acceptable as a loud failure. I'll also extend the class summary to mention the odds by difficulty.

For the test, the existing difficulty test already restarts and continues a run at Hard. I'll extend it to pick the first way and node and press Start. The screen should then contain no "POW", and the player should be in the "Mission" state. That pins down that Hard's initial odds of 0 hold in a region's first room and that the choice survives a save and restart. Checking the Insane rescue-only limit and the 25 ramp would need more setup and could follow later.